The Courses plugin's instructor handlers no longer build against the current TalteRex abstractions. The component context apparently no longer exposes action execution directly, and the equality condition used in database search items has been renamed. As a result, every instructor operation fails to compile. This includes updating and deleting instructors, listing course/instructor links, setting the lead instructor, assigning and removing course instructors, and clearing an instructor's courses. The plugin needs to build and work on the current abstractions again, with the same queries and the same success and error results as before.

These handlers all follow one pattern. Each one builds a TalteRexComponentActionRequest, sometimes with a list of DatabaseQuerySearchItem conditions on "Course" or "Instructor". It passes the request to `_componentContext.RunAction`, then maps `result.Success` to a CoursesPlugin success code or returns the result as is. The equality filters use `AttributeCondition.EqualTo`. The lead-instructor handler sends two requests in order. It first sends a reset request filtered by course, then a set request filtered by both course and instructor. The assign handler runs a lookup first. If that lookup succeeds and its `Data` is a non-empty `IEnumerable<object>`, it returns INSTRUCTOR_ALREADY_EXISTS.

The build breaks because the abstractions have probably been reorganised. Action execution now lives on an `Actions` member of the component context, and the enum member is now `Equal`. Nothing in the plugin's own logic is wrong. Only the call sites and the enum name are out of date. I plan to call `_componentContext.Actions.RunAction(...)` everywhere and switch each condition to `AttributeCondition.Equal`. The request objects, filter names, values and result mapping all stay as they are.

I could add a small extension method named `RunAction` on the context type, or a local alias for the old enum name, and leave the call sites alone. That would shrink the edit, but it hides the library's new shape. It also leaves a shim that someone has to maintain and that later readers would trip over. The rename is mechanical and easy to review, so following the library directly is cleaner.

A few things still need a check rather than an assumption. I need to confirm that `Actions.RunAction` returns the same `APIResult` shape, with `Success` and `Data`. The duplicate check in the assign handler depends on `Data` being an enumerable of records, and if that changed, the duplicate detection would quietly stop working. I also need to confirm that `Equal` has exactly the same matching semantics as the old `EqualTo`, including for null values. The list handler only adds the Course and Instructor conditions when those fields are present, and that guard should stay untouched. The two-step lead-instructor flow must keep its order, with the reset awaited before the set request is built and run.

The same migration has to happen across the rest of the plugin, because these handlers share the partial class with the others. That covers the wishlist handlers, the review and lesson-slide handlers, and the course-scoped queries, and probably more files beyond those. Each one has the same `RunAction` and `EqualTo` uses. While I'm in those files, several `using` directives turn out to be unused and can go: Utilities, Database.Validators, AccessManagement, and Storage. I should search the whole plugin for any remaining `RunAction` call on the context or `EqualTo` reference, so nothing is left half-migrated.

For tests, the first bar is that the plugin compiles against the current abstractions. Beyond that, a test with a fake `Actions` implementation should capture the requests and assert several things for each handler. Each request should be sent through `Actions.RunAction`. Each condition should use `AttributeCondition.Equal` with the expected names ("Course", "Instructor") and values. The mapped success codes should be unchanged. I also want two targeted tests. One checks that assigning an already-linked instructor still returns INSTRUCTOR_ALREADY_EXISTS when the lookup yields records. The other checks that setting a lead instructor issues the reset request before the set request.